The Paydock add-card action can create a customer on the gateway even when the caller has supplied no list to receive the new customer ID. The ID is then lost and the customer is orphaned. The action should refuse in that case and report a clear user error.

At present the action returns Cancel when display_values already holds a non-empty value. When display_values is null, that check is skipped and execution goes on to AddCustomerAsync, which it blocks on synchronously. The gateway creates a customer, but the new ID has nowhere to go, since display_values is probably where the result is written back. A null list should stop the action before any remote call is made.

I'm adding a guard right after the existing check. On null it logs through context.LogUserErrorMessage and returns ActionResult.Error. I'm placing it before the SDK call because relying on the catch block after the fact would leave the customer already created. An empty list that isn't null still proceeds as it does now. Tests should confirm that a null list returns Error, logs the message, and makes no gateway call.